The server manager service slowly leaks unmanaged Active Directory handles and memory. The DirectoryEntry objects it gets for a resource path and for the default directory are never disposed. Neither are the child entries it walks when listing a container, nor the result collections from DirectorySearcher.FindAll when it enumerates users or resolves a group's distinguished name. In a long-running service these add up, and memory and connections grow over time. Every directory object and search result these routines obtain should be released once it is used, and the listings and lookups should return the same results as before.

Right now, when the code lists a directory entry's children, it calls DirectoryServicesHelper.GetDirectoryEntryFromPath and keeps the result in a local inside a bare brace block. It never disposes it. Each child it enumerates is read for SchemaClassName, Path and Name and then dropped. IsADUserValid follows the same bare-block pattern with GetDefaultDirectoryEntry(null). The three searcher routines put the DirectorySearcher in a using block, but they loop directly over ds.FindAll(). A SearchResultCollection holds an unmanaged ADSI search handle that the searcher's disposal does not free. The documentation says it has to be disposed explicitly. DirectoryEntry wraps COM objects too. Both leak until the finalizer runs, which in a service can take a very long time.

The fix is to dispose everything deterministically. The bare braces already hint that a using block was meant to go there, so I can turn them into using statements without changing the indentation or flow. For the children, I wrap each child in using (child) inside the foreach. The DirectoryEntryModel objects copy the string values out before disposal, so nothing refers back to the disposed entry. For the searches, I store FindAll() in a SearchResultCollection local under using and iterate over that. A try/finally would also work, but using matches what the file already does for DirectorySearcher.

A few edge cases need care. In the group lookup the loop returns from its first iteration. A using block still disposes the collection on that early return, and the return value is a string taken out beforehand, so this is fine. In IsADUserValid the inner call returns from inside the try, and the catch for COMException stays inside the using, so the entry is disposed on both paths. If GetDirectoryEntryFromPath or GetDefaultDirectoryEntry can return null, a using block tolerates that, but enumerating Children would still fail just as it does today. That should probably get a look, but it is not part of this change. Whatever the callers get back is plain strings or models, so no caller needs to change.

Tests should confirm that listings return the same organizational units and other objects, with the same paths and names, as before. User enumeration should still skip names ending in "$", "Guest" and "DefaultAccount". The group lookup should still return the first distinguished name, or fall through when nothing matches. A soak test that repeatedly lists and searches should show handle and memory counts staying flat.